The missile-throwing code in the game update is cluttered: the screen-to-physics conversions for the tap point and the ninja's throw point carry casts that do nothing, and the throw point is copied into a second local that only adds noise. I want this tidied so it reads clearly, with stars spawning at exactly the same place and flying in the same direction as today.

Right now a tap is turned into physics space by subtracting 400 from X and 240 from Y, dividing by 10.0f and negating Y. The ninja's throw point is built the same way from Ninja.X - 20 and Ninja.Y + 70. Both expressions wrap the subtraction in a (float) cast, but dividing by the float literal 10.0f already produces a float. If the operands are integers, the subtraction result is converted to float either way, so the value does not change. The local `position` is only an alias for NinjaMissilePosition. It feeds the direction passed to Vector2.Normalize and the spawn point given to FixtureFactory.CreateCircle, so both uses can name NinjaMissilePosition directly.

The repeated 400/240/10 arithmetic invites pulling out a screen-to-world helper, but I'm keeping this purely mechanical so behaviour cannot shift. The same kind of cleanup goes into other files: a duplicate using, a fully qualified Color.White, a stray double semicolon, unused modH/modW locals and casts on integer literals. If CurrentPointer.X or Ninja.X turn out to be double, dropping the cast would stop the Vector2 constructor from compiling, so the compiler will flag that. A test should check that for a fixed tap and ninja position the missile fixture's position and normalized velocity match the values from before the cleanup.